Many `Instantiate` calls across the Unity scripts still carry explicit casts such as `(GameObject)` or `(Player)`. The generic overloads already return the prefab's own type, so these casts are just noise. Remove them so the spawning code is shorter and easier to read, with no change in behaviour.

In the Turret, `fireEffect`, `bulletShell` and `bullet` are spawned with `Instantiate` and the result is cast to `GameObject`. The fields are probably typed `GameObject`, so the generic overload `Instantiate<T>(T original, ...)` already returns a `GameObject` and the cast adds nothing. The same pattern appears in Weapon, Player, PlayerManager, Zombie, RoadManager, EffectManager, CharacterSelect and VehicleSelUI. Some of those use component types such as `Player` or `HoverCarControl`, and the generic overload returns those types too.

I only drop the cast, leaving every argument as it is. That includes the parent-transform overload used for `fireEffectPos`, where the existing behaviour is kept. One edge case matters: if a source field were declared as `Object`, removing the cast would stop it compiling. So I still need to check every field type. A compile check plus a quick in-game fire of the turret, the shells and the bullets is enough to confirm nothing changes.